FlatnessParameters break as dictionary keys. Two instances that Equals calls equal can return different hash codes, for example two manual-gain objects that differ only in AutoFeGain. Lookups then miss entries that should match. Equal objects must hash alike. ToString also runs the AutoFeGain and EAtten fields together because a separator is missing, which makes the text hard to read and to parse.

GetHashCode XORs almost every field, including EAtten, Preamp, EAttenValue, MAttenValue, AutoFeGainMode and AutoFeGain. Equals has two branches, and each branch probably skips some of those fields depending on the gain mode. So a manual object with AutoFeGain 11 equals one with 99 but can hash differently. An auto-mode object with EAtten, Preamp and attenuation values set can likewise hash apart from a plain auto-mode one. A Dictionary keyed on these objects then fails to find them. The existing doc comment even points out that two true flags cancel, so the hash was never precise anyway.

I could make the hash branch-aware by mirroring Equals' mode check. That duplicates the logic and is easy to get out of step. Instead I keep only the fields that both branches compare, which guarantees the contract. The cost is more collisions between objects that differ only in the dropped fields, which is acceptable. I update the comment to match. In ToString I add the missing colon before EAtten.

The test should pin down a manual pair and an auto pair, each Equals-equal with matching hashes and found by Dictionary lookup, plus the ":AutoFeGain=0:EAtten=True:" text.